The firmware update mode class carries redundant integer casts on values that are probably already integers: an array size, a page-count calculation and a bank comparison. They add noise and suggest a type conversion is happening when it isn't. Remove the clutter without changing behaviour.

The constructor allocates row_data with an (int) cast on the literal 32, which is already an int. The page count in the update start path casts the result of firmware_size / 64 to int before adding one. The config loading path compares (int)bank against zero. In each spot the cast reads as if some narrowing or conversion matters, which sends a reader hunting for the declared types. Since firmware_remaining_pages is assigned the expression, firmware_size is probably an int, so the division is already integer division and the cast does nothing. The bank comparison against 0 behaves the same with or without the cast for any integral type of 32 bits or fewer.

I'm only dropping the casts, not restructuring the math or retyping fields, so behaviour stays the same. I still need to confirm the declared types of firmware_size and bank. If firmware_size were a long, the uncast assignment would stop compiling, and the cast would need to stay. A build succeeding is the main check. A simple test could pin that the remaining-page count for a given firmware_size still equals firmware_size / 64 + 1, and that bank 0 still selects firmware_4000.bin.